When a device has no configurations, the family-matching loop fails partway through and the settings view comes back with no groups at all. A device without configs should simply match no family, and the rest of the settings should still load normally.

Inside the loop over configuration.DeviceFamily, each family is tested by checking whether any of its Settings has a FeatureName that appears in configurationsList. In this branch configurationsList is never null-checked. When the device has no configs, the Select call on it throws, the outer catch swallows the exception, and the caller gets settings with no groups. One missing list therefore wipes out the entire result instead of affecting only the family match.

I plan to guard the condition so that a null configurationsList counts as "no family matches." That way GetDeviceConfigurationBasedOnFamily is never called with a null list, and groupSettings keeps whatever value it had before. I prefer this to substituting an empty list or widening the catch, because the intent is visible right at the condition. A test should check that a device with null configs still returns its groups and does not drop into the catch path.